ExistsFileToImport builds the local paths as RealName.Version.txt and RealName.Version.edp. RealName now already carries the version (for example "FV.3" for version 3 of FV), so the version ends up twice in each path. The check never finds the downloaded files, and the import is never offered. It should look for RealName.txt and RealName.edp.

Right now ExistsFileToImport in the SdFileRecord class combines the folder with $"{RealName}.{Version}.txt", and when HasElectronicForm is set it also does this with .edp. RealName is now the name of the local files for one version ("FV.3" for version 3 of FV), and FileName holds the plain name. So interpolating Version again produces names like FV_12.3.3.txt that nothing writes. The fix is to stop appending the version: look for RealName.txt and, for electronic forms, RealName.edp. I also want the summary comment on RealName to state this convention, including the RealName.txt_Files folder. I could instead build the path from FileName plus Version, but RealName is what names the files on disk, so it should be the single source of the name.

The existing test needs updating. It should build the record with FileName "FV_12", RealName "FV_12.3" and Version 3. It should check that the result is false when there are no files, true once FV_12.3.txt and FV_12.3.edp exist, and false again after RealName changes to "FV_12.4". Other places that still append Version to RealName probably need a look too.